In GetDataPath, the counter that disambiguates colliding data paths is named `num`, which says nothing about its purpose. Give it a name that reflects its role as the numeric suffix appended to the file name, so the method reads clearly. Behaviour must not change.

GetDataPath builds a path from root and the document name without its extension. While FileSystemLayer.FileExists reports that path as taken, it rebuilds the path with a space and a counter appended, post-incrementing the counter each time. The counter starts at 1, so the first alternative is "name 1", then "name 2", and so on. The variable is called `num`, which forces a reader to trace the loop to learn that it is the collision suffix. Renaming it to `suffix` states that directly.

This is a pure local rename. The starting value, the post-increment inside the format call and the format strings all stay as they are, so the sequence of candidate paths is unchanged. The variable is local to the method, so nothing else in the project needs to change. I considered also pulling the repeated GetFileNameWithoutExtension call into a local, but that goes beyond the naming concern, so I'm keeping the change to the rename. Any existing test of the suffix numbering, such as the first collision producing "name 1", should keep passing untouched.